Importing SketchUp geometry from the building dialog, from File Open, or from the "SKP" command-line argument breaks under Mono. The progress window is disposed while its own modal loop is still running, and Mono's loop fails on that. The import should finish cleanly on every path.

Import_SketchUp_Ruby creates a Form_SKPimport_Progress and calls ShowDialog. The form is then disposed from inside its own modal loop. Its OK and cancel handlers call Close() and then Dispose(), and the import code's else-branch does fProgress.Close() followed by fProgress.Dispose(). Close() only ends the modal loop. Calling Dispose() right after it tears the form down while ShowDialog is still on the stack. WinForms on Windows tolerates that, but Mono's loop does not. The fix I want is to keep disposal with the owner of the modal loop: wrap the creation and ShowDialog in a using block, and drop every in-loop Dispose() so the handlers only Close().

A test should drive the import the way a user does, clicking Import and then OK, from all three entry points. The OK click must be guarded on the form not yet being disposed. The test should then check the resulting components: their types, identifiers, ground-floor link, shared zone, and areas.